The dimension code is cluttered with reference comparisons written as casts to Object on both sides, such as checks against identity, mcd_zero, string_dim or function_dim. The same file also compares the same values without casts, like checks against null or the mcd_zero test in Mult, so readers cannot tell whether the cast form matters. Similar redundant casts show up in other runtime files. Please make these comparisons read plainly and consistently. Behaviour must not change: interned dimensions still compare by reference, and the special markers keep their current meanings.

Dim values are interned. The lookup that builds them returns an existing Dim when one exists. When it does not, it replaces the scratch array s_vec with a fresh one so the new Dim owns its key. Because of this, every equality check in the class compares references. Id_b, Eq_b, NonScalar_b, IsSpecial, the two Id overloads, Eq, Mult, Div, Pwr and Format all test against the shared instances identity, mcd_zero, string_dim, function_dim and mixed_matrix_dim. Most of these tests are written as (Object)x == (Object)y. Some are not. The null checks, the y == mcd_zero and x == mcd_zero folds inside Mult, and the y == null test in Div are already written without casts.

The casts only change behaviour if Dim declares its own operator== or operator!=. If it did, the cast would force a reference comparison where the bare form would call the overload. Before I touch anything I need to confirm Dim declares neither. The existing uncast comparisons in Mult suggest it does not, but I should check the class and any partial parts of it rather than assume. If there is no overload, the cast form and the plain form compile to the same reference comparison, and removing the casts is purely cosmetic. The s_vec check in the interning path compares int arrays. Arrays have no user operator, so that comparison is already by reference and the cast adds nothing.

I could keep the intent explicit with object.ReferenceEquals. That makes no sense when half the file already uses plain == for the same kind of test. It would also turn short conditions like the one in Eq_b into long nested calls. Plain == matches the existing style and reads closer to what the comments describe: null and mcd_zero are compatible with anything, a product never carries the zero marker, and a polymorphic divisor makes the quotient polymorphic. The risk is that someone later adds an operator== to Dim and silently changes every one of these sites. A short note in the class that dimensions compare by identity would probably help, but it is optional.

The edge cases are the special markers and null. Eq must still return the other side when either argument is mcd_zero or null. It must also return x when both sides are the same instance. Mult must still fold mcd_zero to identity when the other factor is identity. Div must return x when the divisor is identity or x is null. It must return null when the divisor is null, and identity when x and y are the same instance. Pwr must return x unchanged for identity, null or an exponent of 1. Format must print "String" and "Function" for the two non-scalar markers. None of these rules change. Only the spelling of the comparison does.

The same cleanup fits elsewhere. In MatVal, the m_dim checks against Dim.string_dim and Dim.identity carry the same casts. So do the iterator helpers that cast to object before pushing, and the range constructors that cast to RngVal. The domain check in ResolveDynamicType and the int-to-double cast in iv are similar. Each of these needs its own quick check. For the Dim sites it is the overload question again. For iv, the implicit int-to-double conversion picks the same NumVal constructor, provided there is no int overload, which I should look for. For the delegate calls, the types already match, so overload resolution should not move.

Because the intended result is no behaviour change, tests should pin down the existing semantics rather than anything new. Eq(length, mcd_zero) should return length, and Eq of two distinct units should report bad_dimensions. Mult(identity, mcd_zero) should return identity. Div(x, x) should return identity, and Div(x, null) should return null. Pwr(x, 0) should return identity. Format on string_dim and function_dim should return their names. A test that interns the same exponent vector twice should also get back the same Dim instance, so the s_vec replacement path stays covered.